When the graphing form rearranges an equation whose right side still contains y, it parses that same right-side polynomial twice in a row. This is wasted work on every graph, and the two parses could in principle drift apart. The right side should be parsed only once while producing the same results.

In frmGraph, once the right side has been simplified through PolyOper, the code builds a ComplexPolyStr from rightSide to ask hasVariable("y"). If the answer is yes, it builds a second ComplexPolyStr from the same string to call getExprAll and split the terms into yTerms (negated) and rightX. Between those two constructions rightSide does not change, so the second parse just repeats the first.

I'll construct one ComplexPolyStr, keep it in a local such as rightTerms, and use it for both the check and the term loop. The only question is whether hasVariable changes the parser's state in a way that would disturb a later getExprAll. That probably isn't the case, but I still need to look at ComplexPolyStr to be sure. Nothing else has to change. A test should graph an equation with y terms on the right side and confirm that yTerms and rightX, and therefore the plotted curve, are the same as before.